The nearest-part matching in MechProfile reads the expected frequency through positional tuple access (Item1), so it is hard to tell what is being compared. It should read by meaning, as part of a wider readability cleanup, with matching results exactly as before.

Today the matcher walks `Expected(speedRatio)` and skips entries whose first element is at or below zero. It keeps the entry whose first element is closest to `peakHz`. The strict `<` means the earlier entry wins a tie. It returns that entry only when its distance is `<= tolHz` (0.12 Hz by default, per the comment), and otherwise returns null. Every one of these reads goes through `Item1`, so a reader has to look up `Expected` to learn that the element is a frequency in hertz. I want to refer to it as `Hz` instead. The tuple's element name is the one place that needs care. If `Expected` does not already name its first element `Hz`, its signature must gain that name. That needs a look, and so do any other `Item1` users of it.

This is a pure rename, so nothing about the logic should move. The zero-frequency skip, the tie-breaking, and the inclusive tolerance bound all stay as they are. A test should pin down that behaviour:
- a peak exactly `tolHz` away still matches;
- one just beyond it returns null;
- zero or negative entries are never chosen, even when they are the closest.